Switching between the Browse and Design tabs misbehaves. The Browse tab has no title. After leaving a design page, the floating graphic toolbar stays on screen and keeps pointing at the old page. Returning to Browse can fail to show the browse page again. Coming back to a design page can leave the drawing tool and mouse layer in a stale state. Tab switches should leave each page cleanly usable.

The tab-change handler in this window only does work when the chosen tab holds a design page. In that case it posts, at Loaded priority, a call that finds the DesignPage, gives it to GraphicToolbar.Instance, positions the toolbar and shows it. Nothing resets the tool. By then Activate has probably already taken the mouse layer off the sheet while the page was still unknown. So after the page is set I return the toolbar to selection with InitializedSelect and call MasterDesignDataModel.GetInstance().OnMouseInputChanged(), which should put the layer onto this page's sheet. Both calls sit inside the same dispatched block, after DesignPage is set, because they depend on it.

No branch handles leaving a design page, so I add an else branch. It clears the toolbar's DesignPage, so it holds no dead page, and hides the toolbar. The browse page is one long-lived control. A WPF element can have only one visual parent, so when the tab's template makes a new ContentPresenter, the old presenter still owns BrowsePage and it cannot appear. I find its parent with VisualTreeHelper.GetParent and, if that parent is a ContentPresenter, set its Content to null. The null check covers the first time, when there is no parent yet. Separately, the browse view model gets the Title "Browse" so its tab has a label.

A test should switch Design, Browse, Design, Browse and check three things: the browse page shows every time, the toolbar is hidden on Browse and bound to the current page on Design, and selection is the active tool after each return.